The hidden Read button unlock in the erase panel is hard to follow because its state is kept in fields called count1, count2, flag1 and flag2. Nothing says which counter belongs to the Offset label and which to the Length label. Give these fields names that say what they track, so the unlock sequence can be read and maintained without tracing every handler. Behaviour must stay exactly the same.

The summary comment describes the sequence: left clicks on the Offset label, then right clicks on the Length label, show buttonRead, and clicking the Mode label hides it and resets everything. In the code, count1 goes up on left-button presses and sets flag1 when it reaches 3. count2 goes up on right-button presses and sets flag2 when it reaches 4. The button becomes visible only when both flags are true, and that check runs only inside the right-click handler. textEraseMode_MouseDown clears all four fields. The generic names hide that mapping, so I'm renaming them to offset_click_count, length_click_count, is_offset_unlocked and is_length_unlocked. These names match the comment's own wording. I'm declining a larger restructure, such as a small state object, because the goal is readability with no risk.

The comparisons stay as they are. They use equality with 3 and 4, not >=, and the counters keep climbing after the threshold. That doesn't matter, because the flag stays set until Mode resets it. The order also still matters: if the Length clicks come first, the button appears only on a later right click after Offset is unlocked. These fields are private, but other uses in the file still need a search so that every reference is renamed. A test should confirm that three left clicks on Offset and then four right clicks on Length show the button, and that a Mode click hides it again.